The XML viewer and validator in the report service tests have gaps. Pretty-printing an XML file drops the root element's attributes. Non-ASCII text is at risk when the file is reformatted or saved: a note in accented Latin or in CJK characters may come out truncated or padded with null characters. A tab-space setting of zero is untested. Cancelling the "Open Schema File" dialog should leave the chosen schema in place. A failed validation of malformed XML should release the XML and XSD files. The tests should check all of this so that users do not get corrupted output or locked files.

Today `PrettyPrintXML` opens the root with `WriteStartElement(tr.LocalName)` alone, so `<wells name="n">` comes back as `<wells>`, and the existing test even expects that. The expanded copy goes into `ndata`, which is sized at `fs.Length * 2`. That is only guaranteed if every tab expands to two bytes or fewer, and here `_nTabSpaces` can be larger. The expanded bytes are written back over the memory stream from the start. From the comments, nothing then cuts the stream to the new length, so whatever lies past the copied bytes may be read back as part of the file. I will trim the stream and size the buffer by `Math.Max(_nTabSpaces, 1)`. The root will be written with its prefix, namespace URI and `WriteAttributes`.

In the first test the source gets an attributed root, a tab and an "é". The expectation becomes `<wells name="n">`, and the note keeps its accent after tab expansion. After opening, and again after Goto, the test asserts the file on disk contains no `'\0'`. A trailing-garbage or oversized-buffer bug would most likely show up there. I will also set the tab spaces to 0 and reopen a small file. The tab should then vanish ("ab") and no indentation should be added. This pins down the edge where the `Math.Max` guard matters.

The save path in the text box builds a UTF-8 buffer of `Text.Length * 2` bytes. A CJK character takes three bytes in UTF-8, so a long note of them can overrun that buffer. I will raise it to three bytes per character. The save test will carry a 300-character run of U+4E95. It will check that lines 3 to 5 of the saved XML match exactly, including the full note. I will rewrite that test to use the shared `WithTextBox` helper instead of its own `Form`/`Application.Run` setup. The assertions on the output files move after the helper returns.

In the validation form, `OpenXSDFile` assigns the dialog result straight to `currentXSDFile`. Cancelling therefore nulls a schema that was already set. I will keep the result in a local and assign it only when it is non-null. In the existing form test, a background thread will press Cancel on "Open Schema File" before `ValidateXMLFile` runs. The validation assertions that follow then prove the schema survived.

For `XmlValidation`, I expect the readers to be left open when parsing throws, which would keep the files locked. The fix there still needs a look, probably disposing the readers in a finally block. The new test validates a good file, then expects an `XmlException` from a truncated one. Afterwards it opens the XSD and both XML files with `FileShare.None`, which fails if any handle is still held.

One side effect: the expected offset from `Goto(3, 11)` moves from 56 to 57. Its input has no root attributes, so I want to confirm which part of the new output accounts for the extra character rather than just bumping the number. Related fixes in other files come along, such as closing image streams, guarding an empty `from_app` table, and seeding the temp-name `Random`. They have their own tests and do not touch this file's assertions.